The IoC service attributes and shared helpers have been renamed. ServiceBehaviour.LifeTimeDependent is now InstancePerLifetimeScope, and the async helper now lives in GardeLor.App.Core.Shared. SmapFormPageNavigator still uses the old names and a stale using, so it does not match the rest of the project and may not compile. It needs to be brought in line.

SmapFormPageNavigator is registered as ISmapFormPageNavigator with ServiceBehaviour.LifeTimeDependent. Across the project that member is being renamed to InstancePerLifetimeScope, next to other renames: SingleInstance becomes Singleton, MultipleInstances becomes NewInstance, and AsyncHelper becomes Async in GardeLor.App.Core.Shared. So I switch the attribute to InstancePerLifetimeScope. The intent is the same per-lifetime-scope registration under the new name, not a change in lifetime. I keep the service type as it is rather than picking another behaviour.

The file also imports GardeLor.App.Core.Services.Services.Data, which probably no longer resolves after the namespace reshuffle or is simply unused. I drop it. I still need to check that nothing in the class body depends on a type from that namespace. GardeLor.App.Core.Shared is already imported. A useful check is a registration test: it should resolve ISmapFormPageNavigator and confirm the same instance comes back within one scope and a different one in a new scope.